Nothing checks that winning a world (PvP) battle works from start to finish. A won battle should add the trophies the server awards, save them on the server and on the device, count the win, and use up one life. The victory screen should show the trophy gain and the player's new rank, and the rank-up panel should appear afterwards. Without a test of this path, a regression in trophy syncing, life spending or the rank display could ship unnoticed, even though the rank and name rules are tested on their own.

The existing PvP tests cover the server-assigned names and the rule that the rank is the highest title reached, with a rank-up being a win that crosses a threshold. None of them plays an actual battle. I want one that does: start a world battle from the map, win it, and check both the screens and the saved state.

Winning reliably is the hard part. I don't know the board layout in advance, so I won't try to find real matches. I'll first raise StatWeapon, StatMagic and StatPet to 50000 in the local player save (the DBEntities.PlayerData sqo JSON) so that any matches the player makes overwhelm the opponent. Then a helper builds a long run of drags across every three-gem span: each row of the 7x6 board horizontally and each column vertically, starting at 428,80 with a 68-pixel step. A drag that makes no match does nothing, so sweeping blindly is harmless, and cascades only help. I create a second new player, 1532, first. The test is probably relying on that account being available as an opponent, though I still need to confirm what the battle is matched against.

The run takes a screen after the sweep and another after pressing ButtonReplay on PanelVictory, and I split the output on "Main Camera". The first screen must show LabelTrophies "+15" and LabelRank "Rank: Arena Rookie". The second must contain PanelRankUp. On the server, player 1531 should have 15 Trophies and 1 Win. Reloading the local file should show Trophies 15 and Lives 14, which pins down that exactly one life is spent. Alongside this, the energy-window test in LivesMailTests now clicks through the store's buy button. It expects "Transaction could not be completed." and the lives count still at 0, so an unpaid refill must not hand out lives.